The service code still imports namespaces that it no longer uses. Some are leftovers of namespaces that have since been moved or reorganised, such as the Model handler namespace and plugin parameter types. These dead imports make the file harder to read. They also keep alive references that block that cleanup. The file should declare only the imports it actually depends on, and it should build as before.

This file's header imports many namespaces. The ones that no longer feed anything include the PluginInterface DTO and Proxies.Requests namespaces, Exceptions, Integrations, the VarastoIntegracjeRto plugin model, Requests.Contracts, Helpers and Polly.Registry.Noop. It also has two aliases, DispatcherHandlerInvalidRequest and DispatcherHandlerPluginProxyDisabled, which point into Dravodor.VarastoStore.Model. That namespace is already imported directly, so the aliases probably add nothing. Other files in the same sweep drop imports like PluginInterface.Controls, Model.DataTransfer and Model.Extensions. One handler moves from Model.MediatR.Handlers to Model.Handlers. A parameter check switches from ParameterTypes to ParameterValueType. So some of these namespaces may no longer exist, or may be about to stop existing.

I am removing only using directives. The code body stays as it is, including the CA1416 pragma. Still, I need to check two things by building. First, no remaining type resolves only through one of the removed namespaces. Second, dropping the aliases introduces no ambiguity with a same-named type elsewhere. There is no behaviour to test. A clean build with no new unresolved symbols or ambiguity errors is the check.